The ultra-legend pack is inconsistent. Its buy window claims one card count while opening gives another, and the contents listed in its info panel don't match what the pack is meant to hold. Make the ultra-legend count and contents agree everywhere so players see what they actually get.

In PackInfoWin the ultra-legend case, which uses PackSprite[4] and a price of 1500, sets chooscount to 8. The info panel for the same pack lists one "l" entry, three "up" and three "p". Other places disagree with this. msgctrl also uses 8, while Pack's countdown path uses 7. Pack even carries a note saying its counts differ from the ones in ShowWin. The cause is that the count is hard-coded separately in several classes and they have drifted apart.

I'm settling on 5 cards for ultra-legend. The info panel becomes two "ul", two "l" and one "up", which adds up to the 5 cards. Pulling the count into one shared place would be cleaner, but it touches every caller. For now I'm aligning the literal values in PackInfoWin, msgctrl and Pack. The Legend count in PackOpenController and Pack also probably needs moving to 7. Tests should check that the price and count the buy window shows match what opening that pack actually grants.